Two startup and folder problems need fixing. In client mode the window opens on the third tab instead of the first. Opening the save folder can throw when the folder cannot be created or Explorer fails to launch. It should report the failure in the log, not crash.

Right now the constructor sets the backing field `_selectedTabIndex` to 1 in server mode and 2 otherwise. So a client user lands on tab index 2 rather than the first tab. I keep assigning the backing field directly, as the comment says, so no PropertyChanged or save fires during construction. Only the client value moves to 0. The server value stays 1.

In the open-save-folder handler, `IsValidLocalPath` rejects malformed paths. But after that, `Directory.CreateDirectory` and `Process.Start("explorer.exe", path)` can still throw, for example on permission or IO errors or a failed launch. That exception escapes the handler. Checking permissions up front would still race with the filesystem, so I wrap both calls in one try/catch and log "Failed to open save folder:" with the exception message, matching how the invalid-path case already reports through `AddLog`. A test should check that an uncreatable path produces that log entry and does not throw, that a valid path still gets created, and that a fresh client-mode view model reports tab index 0.